When a limited-time shop package holds more reward entries than the reward popup has icon slots, the player silently loses the extra rewards. Today only the entries that fit in a slot are granted. Anything past the slot count is neither shown nor added to the player's inventory. That is also true for achievement progress, the gem refresh and the purchase tracking. Players pay for the whole package, so every entry should be granted and tracked. The popup can still show only as many entries as it has slots. The method's doc comment should be updated to match.

In `InitRewardsInGetRwardMenu`, the loop over `awardsArr` wraps its whole body in `if (i < itemsShowArrLen)`, where `itemsShowArrLen` comes from `getRwardsMenu.GetIcoArrLen()`. Inside that branch it shows the icon and count. It also calls `GameDate.AddAndStoreReward` and bumps the `BuyLeiDa100` or `BuyBomb100` achievement for ids 401 and 402. It sets `hasGainGem` when `CheckOneRewardIsGem` is true and records the buried point through `StoreBuriedPointForBuyPropsWithGems`. The else branch breaks out of the loop. So the number of icon slots limits what the player actually receives, which is a display limit leaking into game logic.

The fix is to separate display from granting. I move the reading of type, id and num, and the icon sprite name lookup, out of the guard. The guard then wraps only the `ShowIcoAndNums` call. The grant, the achievement updates, the gem flag and the buried-point call run for every index, and the `break` goes away. One alternative is to grow the menu's icon array to fit. That depends on prefab layout I can't assume, and it still leaves the grant logic tied to the UI. Another is to run a second loop over the overflow entries, but that duplicates the grant code. A single loop with a narrow display guard is the smallest correct change. The sprite name is computed even for entries that aren't shown, which is harmless. The doc comment has to change to say that entries past the slot count are granted but not shown.

Edge cases: when the array is no longer than the slot count, behaviour is unchanged. If `GetIcoArrLen()` returns zero, everything is now granted and nothing is shown. The gem flag can now be set by an overflow entry, so the later gem refresh keyed on `hasGainGem` probably fires where it didn't before. That matches the intent. Achievement counts for ids 401 and 402 can rise by more than they used to, and that is correct.

A test should use a package with more entries than the menu has icon slots. It should check that `AddAndStoreReward` runs once per entry and that `ShowIcoAndNums` runs only for indices below the slot count. It should also cover a gem or a 401/402 entry placed beyond the slots, and confirm it still sets `hasGainGem` or updates its achievement.